When an InfoLibre's Value is DBNull, for example because it came straight from a database read, validation against the database definition still tries to type-check it and can fail. DBNull should count as "no value", the same as null, so empty free-info fields pass through untouched.

The validation loop skips null entries in businessObjectInfoLibres. For each remaining entry it looks up the matching database definition with GetInfoLibreByNameThrowExceptionIfNotExistsInList and copies its Type. It then switches on that type only when infoLibre.Value is not null. A DBNull.Value is a real object, so it passes the null guard and goes into the type-specific checks. There it is probably rejected or converted badly, because DBNull is not a string, date or number. Values read from ADO.NET often come back as DBNull rather than null, so this case is probably common.

The smallest fix is to extend the existing guard so it also skips DBNull.Value. I would rather not add a DBNull case inside each branch of the switch. The Type is still copied from the database object either way. I'll update the comment above the loop to mention DBNull. A test should show that an InfoLibre with a DBNull Value passes for every database type and still gets its Type set. A second test should show that non-null values are still checked as before.